Replacing a page in a document's page collection corrupts the page tree whenever the document has nested page-tree nodes. The new page is written into the wrong Kids array at the wrong position, and it gets the wrong parent. Replacement should put the new page exactly where the old one was, so existing documents keep their structure and page order.

Right now SetItem assumes a flat page tree. It writes the new page's dictionary into the root `_kidsCont` Kids array at the collection index. It also sets its Parent to `_kidsCont` and rewrites Count from the length of the root Kids array. That only works when every page hangs directly off the root. With intermediate Pages nodes, the collection index does not match a position in the root Kids. Kids may hold subtree nodes, so the write clobbers a node and leaves the real page where it was. Count also becomes the number of root kids rather than the number of leaf pages.

Before calling base.SetItem I capture the old page. I read its Parent dictionary and locate the old container within that parent's Kids using IndexOf. I swap the new page in there and point the new page's Parent at that same node. If the old page has no Parent, I fall back to `_kidsCont`. A one-for-one swap leaves the page count unchanged, so I stop touching Count rather than recomputing it wrongly. One edge case still needs a look: IndexOf returning -1 if the Kids array and Parent disagree. A test should build a document with a nested Pages node, replace a page inside it, and check the new page's slot in that node's Kids, its Parent, the untouched root Kids, and the counts.